The routine that turns the dataset XML into the NSDL demat transaction export file is very hard to read. Its local variables have names like `aa`, `fi`, `cut`, `cal`, `m` and `m1`, which say nothing about what they hold. It also keeps an `ArrayList` that is never used, plus throwaway string copies. Anyone debugging a malformed export has to decode the names before they can follow the logic. I'd like this block made readable with meaningful names and the dead pieces dropped. The exported file must stay byte-for-byte the same.

The block writes the dataset to `savepath` as XML, reads it back, and strips wrapper tags and the XML declaration. It also strips newlines and the `xml:space` attribute. It then splits the text on spaces and joins it again. Every token is glued together, except that token index 6 gets a single trailing space. Next it records each index of `<TP>` and inserts a CRLF before each one. It records each index of `></` and walks back from there to the opening `<`. It cuts out that empty element unless the element is `<Arf></Arf>`. Last, it normalises CRLF to LF, adds a final newline and overwrites the file. All of that is sound. The trouble is that none of it can be read.

The names are the cause. `aa` holds the whole file text throughout. `y` is its length. `cut` is where the next search starts and `cal` is the count passed to `IndexOf`. `fi` builds a comma-joined list of match positions. `m` and `m1` are that list split into two arrays: one of `<TP>` positions and one of empty-tag positions. `sta` and `sta1` are pointless copies of `fi` made only to call `Split`. The `ArrayList arr` is created and never touched, and it is the only reason `using System.Collections;` is there. I still need to check that nothing else in the file depends on that namespace before I drop the import.

I'll do this as a pure rename-and-trim: `fileText`, `textLength`, `searchFrom`, `searchCount`, `positions`, `tpPositions`, `emptyTagPositions`. I'll also rename `sr1` to `sw`, because it is a writer, not a reader. I'll split `positions` directly rather than copying it first. The code suggests obvious restructurings: a reusable find-all-occurrences helper, a `List<int>` in place of the comma string, or real XML handling in place of string surgery. I'm holding back on all of them. Each one changes the control flow and would be much harder to review as behaviour-neutral. What I want now is only readable names.

Some quirks have to survive exactly. The positions string starts with a comma, so element 0 of the split is empty. Both reverse loops therefore stop at `i > 0`, and that bound must stay. The loops run from the highest index down so that each insert or remove leaves the earlier positions valid. The search loop relies on `IndexOf` returning -1 when no further match remains in the text. The space kept after token index 6 must stay tied to the literal index 6. The removal length `2 * (replace - 1) + 3` assumes the closing tag name matches the opening one, and I leave that arithmetic untouched. I reset the same variables before the second search, just as the current code does, instead of declaring new ones.

Nothing else has to move beyond the removed `using`. The renames are local, and `ExportedFilePath` and `FileWritten` are set exactly as before. I'll rebuild to confirm no stray reference to an old name is left behind.

A test should compare the output file before and after on the same input. That input should have several `<TP>` records, some empty elements that must be removed, and an `<Arf></Arf>` that must stay. It should also have enough space-separated tokens to exercise the index-6 space. The result should be identical, with LF line endings and a trailing newline. A file with no `<TP>` and no empty tags is worth checking too, so the degenerate single-empty-element split still leaves the text unchanged.